The piece-dragging, undo and level-advance logic in GameCtrl is hard to read because many locals have meaningless names such as num, num2, vector, component, component2, chess and chess2. One loop counter is also declared outside its loop for no clear reason. Maintainers have to trace each use to work out what a value is, which slows review and makes mistakes likely in code that decides where a piece snaps and what undo restores. I want the locals to have names that say what they hold. Gameplay, undo and level progression must behave exactly as they do now.

This is a naming cleanup. The goal is that nothing observable changes. In the WaitForMove branch, the method reads the pointer into vector. It uses num as a running minimum distance, starting at 1000f, and num2 as the index of the best candidate. Index 0 means the start square, and i + 1 means oriChess.nextPos[i]. Because the comparisons use <=, ties go to the later entry. The piece is then placed at the start square or at nextPos[num2 - 1]. I rename these to mouseWorldPos, minDistance and nearest. The comment above already describes the tie rule and the 1000 limit, so the new names match it.

The sprite renderer locals, component2 on pickup and component on release, only raise or lower sortingOrder by one. Both can be called chessRenderer. The first is declared inside the block that starts a drag. The second is declared inside the GetMouseUp block. Neither block encloses the other, so C# allows the same name in both. I still need to check that no enclosing scope in the method already declares chessRenderer, because that would be a compile error.

In the undo routine, chess and chess2 are the model entries at lastRecord.posFrom and lastRecord.posTo. I rename them chessFrom and chessTo so they line up with the record's field names. The order of operations stays exactly the same: DesChess, then restoring kind and camp, then CreateChess, with the board-state updates in between. The existing comments say that order matters for DesChess.

The level-advance code uses num three times for the level number read from PlayerPrefs. Once it is in the win path that builds the next level's name, and twice in the if and else branches of the jump routine. Each of these becomes levelNum. They sit in separate methods or in sibling branches, so the shared name does not clash. I leave text alone, since its meaning is clear from how it is used, and the hard-coded "已通关" string stays as it is.

The counter j in the mouse-up move search is declared before its for loop. I move the declaration into the loop header. This is only valid if nothing reads j after the loop ends. If something does, the compiler will fail, which is a useful check, but I should still read the rest of that block to confirm no code depends on the loop's exit value. I am not renaming the public or serialized members such as oriChess and oriChessPos. Other files or scenes may refer to them, and this cleanup should stay local to method bodies.

Since behavior must not change, a test should pin down the things a slip in renaming could break. Dragging near a target snaps the piece to it. An exact tie between two candidates picks the later one in nextPos. Releasing on the start square cancels the move. Releasing on a target plays that step. Undo restores kind and camp on both squares and restores the correct HasReached or Empty state. Finishing a level advances currentLevelNum and currentLevel by exactly one, except on the last level, which goes to LevelSelect. Running these before and after the renames should give identical results.